The game's small service container has to supply the new Facebook integration. Today there is no Facebook manager in it, so it cannot be injected or shared, and the app-request dialog cannot be created. Some classes are marked with Ninject's own Inject attribute, and the container skips those properties and leaves them unset. A "FollowModifier" named in data cannot be built either. The editor-only types (Playback, EditorRepository) should no longer be made by the game's container. Injection should work for all of these.

The container fills properties by reflection. It reads only the first custom attribute of each property, and it acts only when that attribute is our own InjectAttribute. A property marked with Ninject.InjectAttribute is therefore skipped without any error. That is probably why the Facebook-related classes, which use Ninject's attribute, come up with null dependencies. The simplest fix is to accept either attribute type in that first-attribute check. A more general name-based match on "InjectAttribute" would also work, but it is looser than I want. The existing rule stays as it is: if any other attribute comes before Inject, the property goes unfilled, and the comment already says so.

FacebookManager should be one shared instance, so it gets a null entry in m_singletons next to GuiManager, and a creation branch in the type switch. ApprequestDialog is a fresh object on each request, so it gets only a creation branch. The string-based factory needs a "FollowModifier" case beside Vector2Path. Note that those modifier checks are a run of plain ifs, not else-ifs, so the new one follows the same pattern. I am removing the Playback and EditorRepository branches. I still need to check whether anything in the game asks the container for them, because after the removal such a request would fall through to whatever the fallback does. Canvas, LayerManager and PainterContext stay.

Tests should check that two resolutions of FacebookManager return the same instance, and that ApprequestDialog returns a new one each time. A property marked with Ninject.InjectAttribute must get filled. A property with another attribute placed before Inject must still stay unset. Asking for the "FollowModifier" name must produce a FollowModifier.